The Services83 converter classes alias their application-side type as `Project`, even when that type is an exception info, a recurrence pattern, a sale type/stage link or a principal carrier. Readers stop to wonder whether these converters involve the Project entity. We want that alias to carry one neutral name that fits every converter, used the same way across all of them, so the code reads honestly. Behaviour and public signatures must stay exactly as they are.

Right now SoExceptionInfoConverter declares `using Project = ZenreTix.Exceptions.SoExceptionInfo;` and uses `Project` in both directions of the mapping. That covers the single-item ToServices83 and FromServices83, the array overloads, and the `new Project[length]` allocation. The name is plainly misleading, since nothing here is a project. The same alias shows up in SaleTypeStageLinkConverter, RecurrenceInfoConverter, RecurrenceWeekPatternConverter, RecurrenceYearPatternConverter and SoPrincipalCarrierConverter. It is probably a leftover from copying one template converter to make the others. I will rename the alias to `SoAppType` in every converter file rather than aliasing each one to its own specific name. A shared neutral alias keeps the files identical in shape and makes later converters easy to stamp out. A per-type alias would also clash with the Services83 type of the same short name, which is exactly why an alias exists here.

Because this is a using-alias, only the name changes. The aliased target stays `ZenreTix.Exceptions.SoExceptionInfo`, and the compiled signatures are unchanged. Callers keep resolving the same extension methods, so nothing outside these files needs to be touched. The risk is missing an occurrence, for example inside an object initializer or an array creation, or leaving a stray `Project` that clashes with a real Project type in scope. The compiler will catch a missed spot. No new tests are needed beyond the existing build. A quick round-trip check through ToServices83 and FromServices83, including the null and null-array cases, would confirm nothing moved.